The form tests use several differently numbered helper classes (A05Forms, A10Forms, A11Forms, A14Forms, A19Forms, A21Forms, A23Forms, A24Forms), and they all do the same job. Every form test should use the one shared helper, A20Forms, so that driving forms is consistent and easier to maintain.

In this test for Belleno1010D, the form gets tll and tlj set and is shown. The test then reads mskDate and lblMessage1 through A11Forms.Text, types a date through A11Forms.Type, and presses Return through A11Forms.Key. Other tests make the same three kinds of calls through A14Forms, A19Forms, A21Forms and others. This looks like parallel copies of one helper surface, which is probably why everything is moving to A20Forms. I am switching only the class name. The control names, keys and assertions stay the same, and so do expectations such as "12/31/24", the TrimEnd on the label, and tll becoming 10225u.

This relies on A20Forms having Text, Type and Key with the same signatures and behaviour as A11Forms, including how masked input turns "010225" into the expected date. I still need to confirm that. If A11Forms ends up unused, it may need removing later. The test itself stays the check: after the swap it should pass unchanged.